Two scene-building helpers for tests each carry their own copy of the code that creates a named, optionally parented GameObject and adds a component with its serialized fields set. The copies already differ in small ways. One shared version should serve both scenes and their tests.

World already has Add<T>(string name, params object[] fields). It builds an inactive GameObject, adds the component, sets each name/value pair through Engine.SetField, then activates the object. CaptureScene and FeelingsScene each define their own Obj and Add<T>(GameObject, …) with the same field loop. Their Obj differs: CaptureScene calls SetParent only when a parent is given, while FeelingsScene always calls SetParent(parent?.transform, false).

I'll move Obj and a GameObject-taking Add<T> overload into World, keeping the explicit null check for the parent. The existing string overload will then create its inactive object and delegate to the new overload, so its behaviour stays the same. Both scene classes drop their copies and add `using static World`. The test files also need that import, since they get these helpers through `using static` on the scene classes. Calls should still resolve cleanly, because a string or a GameObject first argument picks one overload. A literal null first argument would probably be ambiguous, so that is worth avoiding. Tests should check that a null parent leaves the object at the root, and that fields are set before Awake on the string overload.